Editing a table-of-contents caption keeps any '.' or ';' the user types, unlike adding one. Such a caption breaks the saved contents data, so reopening the document fails and the editor never opens. Separately, when the text changes while control positions are updating, that update stops for good: controls no longer move or reappear. Both should keep working.

The edit-caption path takes the InputField text as it is and stores it in markData.Caption. Contents are saved as "id;caption." entries, such as "0;Start." in the tests. A '.' or ';' inside a caption therefore splits the string in the wrong place, and SetTocData throws when the document is reopened. The add path already drops those characters, so the edit path should strip the same set: tab, newline, carriage return, '.' and ';'. Stripping is better than escaping because it keeps the save format unchanged and matches what the add path already does. A test should edit a caption to include "a.b;c", save, reopen, and check that the editor opens and the caption reads "abc".

In the layout coroutine, the loop resumes a frame after yielding. If the text shrinks in the meantime, matches[i].Index can point past the end, IndexOf throws, and the coroutine dies. Since it is never restarted, controls stop being placed. I add a check to the existing activeInHierarchy break: when the index is at or beyond the text length, the pass ends and a later pass can redo the matching.